The email client tests only cover the plain paths. Nothing checks how the SMTP client treats a recipient that is not an email address: it should be redirected to the configured "to" address, and it should be rejected when no such address is set. Nothing checks that the POP3 client delivers one message per address when a subject lists several addresses separated by semicolons. Nothing checks that the client drops mail from senders outside its from-address filter. These rules decide where messages end up, so they need tests that fail if they regress.

The POP3 test builds its fake mailbox inline. It is a `LineServer` whose handler answers UIDL, STAT, LIST, RETR, CAPA and QUIT from a fixed `Mail` string and closes on QUIT. I want a second POP3 test that serves a different mail, one with a subject that names two numbers. Copying the handler would duplicate the whole switch, so I'll move it into a static `Pop3Server(string mail)` helper that takes the mail body. The existing test calls it with `Mail` and behaves exactly as before. The new test passes a copy of `Mail` with the subject replaced by "+36201111111;+36202222222". The helper sits next to `Capture` and `WaitFor`.

For the SMTP recipient rule I don't need a working server. The recipient rewrite runs before the send, so I point the client at `FreePort()`, where nothing listens. The send fails, but the message's `ToAddress` has already been rewritten by then. The first case sets `AddressTo.ToEmail` to an office address, passes a phone-number recipient through `In`, and asserts the address was replaced. The second case clears `ToEmail` and asserts two things: `In` returns `OzProcResult.Failed`, and the original number is still on the message. The second assertion matters because a failed connect also yields Failed. Checking that the address was not rewritten is what shows the rejection came from the recipient rule.

For the POP3 split I turn on `Recipient.UseRecipientInEmailSubject` and capture submitted messages. After connecting, `WaitFor(received)` returns once something arrives. A single message could arrive alone, so I sleep a little more before asserting. I then check the sorted `ToAddress` values equal both numbers. Sorting keeps the test independent of submission order.

The filter half is trickier. The client probably remembers UIDLs per mailbox user, so polling again as the same user would skip the mail as already seen. An empty result would then prove nothing about the filter. So I give the client a fresh random `Username` and set `Filters.FilterFromEmailAddresses` to two senders that do not match the mail's sender. Then I disconnect and reconnect. I can't wait for a message that should never come, so I wait for evidence that a second session finished: the server's `Received` log holding a second QUIT. I poll up to 100 times at 100 ms and then assert exactly two QUITs and an empty `received` list. That makes sure the mail was actually fetched and then filtered out, rather than never read.

One edge case: the first session's QUIT has to be logged before the count starts. The first assertions only run after messages were captured, which is likely after QUIT, but that ordering is worth a look. A comment should also note that the polling engine polls every 10 s. That explains why a reconnect, not waiting for the next poll, drives the second read. The tests dispose their connections, and the POP3 one disconnects first.

Between them, the tests pin down four rules: a non-email recipient is redirected to the configured address, it is rejected without rewriting when none is set, a subject is split on ';' into one message per address, and mail from senders outside the filter is dropped after it has been read.